The task-delete page declares its header include, header, breadcrumb and footer controls using the ASP.* generated class names. The same goes for other pages in the project. These types should be replaced by the user controls' own code-behind class types, so the pages compile against stable, directly referenceable types rather than depending on the compiler-generated ASP namespace.

Today Home_Projects_TaskDelete types UcHeaderInclude1, UcHeader1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_ucheaderinclude_ascx and similar names. These classes come from the site's dynamic compilation of the .ascx files. They only resolve when the page and the control end up in the same build context, so the declarations are fragile under a different build model. I am switching each field to the control's code-behind class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. Note that the header's code-behind class is named App_Controls_ucHeader, not App_UserControls_ucHeader, and that name has to be matched exactly. The field names stay unchanged so markup IDs still bind.

The same replacement has to happen in every page that declares these controls, including ProjectAdd, FolderAdd, TaskModify and UploadFile, along with any new partial designer files. Otherwise the build stays mixed. I should also check that the .ascx Inherits attributes really name these classes. Any member the page calls on the controls has to exist on the code-behind type. A build plus a load of the page that confirms the header, breadcrumb and footer render is enough to verify it.